When an existing building record is opened for editing, the building type and house type dropdowns do not select the stored entries. They probably show the raw stored code as text instead of the matching choice, so the form looks wrong and saving may write back something other than a valid option. Both fields should preselect the saved choice.

In both places where the edit form is filled from the loaded building object, the code assigns obj.buildingType and obj.houseType to the Text of ASPxCB_buildingType and ASPxCB_houseType. The stored fields are probably the item values (codes) rather than the display captions. Assigning Text to a DevExpress combo box only puts a string in the editor and does not select the list item whose value matches. So the caption is wrong, and on postback the selected value is probably empty or unmatched.

Assigning Value instead makes the combo look up the item by its value and select it. The caption and the posted value then both agree with the record. The two fill paths are copies of each other, so I'll change both, or one route into the page would stay broken. ASPxCB_layerCount also gets Text, with a number converted to a string. That one probably matches because its items are numbers, so I'm leaving it alone. A test should open an existing building for editing and check that the expected item is selected and survives a save unchanged. It should also cover a stored value with no matching item, which should leave the combo empty rather than fail.